Three problems in the group-orders stock processing need fixing. First, when the stock-list build fails, the error is swallowed: the user gets an empty or partial grid and no message. Failures should surface as a visible error when processing finishes. Second, listing annual sales by month overwrites supplier numbers in BranchSales and BranchInventory on every call, even for plain reporting. Those writes should happen only when the caller asks for a single supplier. Third, the donor check repeats work and produces duplicate donor entries when an item code appears on several rows.

Right now the method that builds StockList wraps its work in two try/catch blocks, an inner one per item and an outer one around everything, and both catch blocks are empty. Any failure, such as a lost branch connection or a bad query, vanishes. The method then returns whatever StockList holds, and the user can't tell a real result from a broken one. I want both catches to simply rethrow. The method appears to run on a BackgroundWorker, so a rethrown exception ends the worker and arrives in RunWorkerCompleted as e.Error. Those completion handlers already re-enable btnProcessStock, hide the progress panel and bind the grid. They also need to show e.Error.Message in an XtraMessageBox when it is set. I'm rethrowing rather than logging inside the catch because the UI is the right place to report this. I use a bare throw so the stack trace is kept. I should still check every caller of this method for one that runs outside a worker and would now meet an unhandled exception.

In the annual-sales-by-month routine, each listed branch item triggers two ExecuteCommand updates. One sets SupplierNumber in BranchSales, the other sets MasterSupplier in BranchInventory, both to supplierNumber. They run regardless of suppOnly, so a read-only report silently rewrites stored supplier data, and with suppOnly false, supplierNumber has no real meaning for the items listed. I'll wrap both updates in one if (suppOnly) block and keep their order and parameterised placeholders unchanged. When suppOnly is true, the listed items already match that supplier, so the write stays a normalisation step, not a change. I'll update the comments so they describe the condition.

For the donor search, DistinctStock is projected straight from TempList without deduplication. An item code that appears on several rows is checked against every allowed branch once per row, which repeats work and creates duplicate donor entries. Deduplicating by Itemcode with DistinctBy fixes this at the source. That is cleaner than filtering duplicates out of the donor results afterwards. DistinctBy needs .NET 6 or a helper library, so I should confirm the project's target supports it. Since DistinctItem only carries Itemcode, nothing is lost.

Tests should pin down four things. A forced exception inside the stock build should reach e.Error and show the message, while the buttons still come back. A report call with suppOnly false should leave BranchSales and BranchInventory untouched. A call with suppOnly true should still write both columns. A TempList with repeated item codes should yield one donor check per code per branch.